The "file too large" dialog shown to free users with an oversized PDF quotes a Pro PDF size limit. That limit comes from the wrong plan, so the upgrade figure can disagree with the other screens. All of them should quote the top Pro tier's limit consistently.

Today FileTooLargePdfFreeViewModel sets MaxAllowedFileSizeMiBPdfForFree from the Free plan. It sets MaxAllowedFileSizeMiBPdfForPro by asking documentTranslationPlanManager for DocumentTranslationProduct.Pro and reading its allowed ".pdf" size, then passing that through ToMb. Elsewhere, the same "what does Pro allow" question asks for Pro, TextTranslateForDocumentsPro, or Ultimate, depending on the screen. The product set is being consolidated around tier names like ProStarter and ProUltimate. So the free-user PDF dialog should ask for ProUltimate, the largest paid allowance, which is what we want to advertise when nudging an upgrade.

I'm only switching the plan enum here and leaving the Free lookup and the ToMb rounding alone. The sibling view models (FileTooLargePdfProViewModel, FileTooLargeUpgradeViewModel, FileTooLargeGenericFreeViewModel, and the document-translation views) need the same switch so every dialog agrees. The plan manager probably needs to resolve ProUltimate for the ".pdf" lookup, and that still needs a look. A test should check that MaxAllowedFileSizeMiBPdfForPro matches the ProUltimate plan's PDF limit in whole MiB.